The code that fills the setup and ID tabs from the device registers is full of explicit int casts. They are wrapped around each packed register before its bytes are split into IP address, netmask, gateway, DNS and customer ID selectors, and around the high-byte shifts for the MAC address fields. They add noise to already repetitive code. They also hide what type the register values really are, so a reader cannot tell whether a conversion is happening. I want this clutter gone with the tab showing exactly the same values as before.

The loader reads each packed register from SetupParameters at indices 112 through 122 and hands it to BitConverter.GetBytes after casting it to int. It then keeps only bytes[0] and bytes[1] as the low and high octets. Those octets go through Module1.GetIndexvalue to pick the selected index of the IP address, netmask, gateway, DNS server and customer ID combo boxes. Further down, the MAC address boxes take the low byte of IDParameters[10], [11] and [12] with a mask of 255, and the high byte with a right shift by 8. Only the shift is wrapped in an int cast.

The MAC lines show the casts are redundant. The masked low-byte expressions already assign to SelectedIndex without any cast, so the element type of IDParameters must produce an int under arithmetic. A right shift of the same operand produces the same type, so the cast on the shifted half does nothing. For SetupParameters the argument is similar, but it depends on the element type picking a sensible GetBytes overload. An integer type such as int, short or ushort does. I still need to confirm the declaration, because if the array held floating-point values the cast would be doing real work and must stay.

The fix is to drop the cast and pass the register straight to GetBytes, and to assign the shifted value directly. I considered going the other way and adding a small helper that splits a register into two bytes with masking and shifting instead of BitConverter. That would also remove the dependence on platform byte order. But it changes every call site and how they read, which is more than this cleanup is after. Keeping BitConverter keeps the byte-order behaviour exactly as it is now.

The edge cases sit in which overload gets chosen. If the elements are ushort or short, GetBytes returns a two-byte array rather than four. Indices 0 and 1 are still valid and hold the same low and high bytes, because the int conversion only added upper bytes that are never read. A negative short would have been sign-extended by the cast, but that only touches bytes 2 and 3, so b1 and b2 come out the same. If the element type turns out to be a wider integer, the low two bytes are still the same on the little-endian machines this runs on. No other code in the file or project can rely on these arrays being four bytes long, since they are local variables.

Nothing else needs to change for this. The GetIndexvalue calls, the 0..255 and 0..37 ranges and the order of b1 and b2 all stay as they are. The opposite direction, where the tab packs selections back into registers, may have matching casts, but that still needs a look. I am not folding it into this change.

A test should load known register values and check the selected indices. For example, a register whose low byte is 192 and high byte is 168 should select those two entries in the address boxes. Similar values should be checked for the netmask, gateway, DNS and customer ID pairs, and for a MAC word split into two boxes. The test should include a register with the top bit of its high byte set. That confirms the values are the same as with the casts, whatever the underlying element type is.